Nothing currently checks how a game client chooses its token. A token typed into the inspector as hex should win: it should be stored in lowercase, used as the token bytes, and leave no device key file behind. Without it, the client should use the device key, show that key back in the inspector field, and keep the same key on later starts. If the saved network adapter list no longer matches the machine, a new device key should be made and used. We want this behaviour covered by tests so that a regression in token selection is caught.

The existing network tests only look at transport behaviour, such as the connected and disconnected counts in `TcpStats`. Nothing exercises token selection on `GameClient`, even though that choice decides which identity the client presents. Only the test file changes, so I am relying on `GameClient` already doing this work when it starts. The test pins that behaviour down rather than adding it.

To test it faithfully I need to build the client the way the host does. That means starting the player loop with `PlayerLoop.Start("Game")`, clearing `GlobalModelFields.MainGameClient`, and giving `Settings` a fresh `SimpleModel`. `_tokenHex` is a private inspector field, so I create the GameObject inactive, add the component, set the field through reflection and only then activate it. That way the startup code sees the value just as it would after serialization. I could make the field public or add a setter, but changing production code only to test it feels wrong, so a small `Field` helper over `BindingFlags.NonPublic | BindingFlags.Instance` is enough. Each test run also gets its own temporary folder through `Cfg.PathInfoFolder`. That keeps device.key and mac.device_id apart from any real machine state and from other runs.

The assertions I care about are these. Uppercase input "ABCDEF0123" is normalised to lowercase in the field and becomes the five bytes of `Token`. A hex token must not cause device.key to be written. Without hex, `Token` equals `KeyUtils.GetOrGenerateDeviceKey()`, and the field on `GlobalModelFields.MainGameClient` shows `ToKeyString()` of that key. I check the field on the global client rather than a local reference, which also confirms the new client registers itself there. A second start must give the same key, so it is stable across runs.

For renewal, I overwrite mac.device_id with an adapter list naming a MAC of "00" that no real adapter has. The next client must get a different token that still equals what `GetOrGenerateDeviceKey` now returns. The test file needs extra imports for reflection, the core model and utility namespaces, the tools namespace and UnityEngine.